A story's ending plate, shown for its tournament's layout, does not come up with a usable close button. Opening an episode plate in ending mode should show the plate with its close button active, so the player can dismiss it. Both the beginning and ending layouts should work, since each is its own group on the plate.

The spec table already wires EpisodePlate's close button at "EndingViewContainer/Container/CloseButton" to OnClose. It has no entry for the plate's two nested layout types, EpisodePlate+BeginingViewContainer and EpisodePlate+EndingViewContainer. Their AvatarEpisodeContainer field is probably never given an object. So when SetUp runs in Mode.END, the layout likely has nothing to work with, and the close button never ends up active in the hierarchy. I still need to check how SetUp uses that field.

I will add one Field spec per nested owner, each naming its own AvatarEpisodeContainer object. The table's With form could attach something shared, but the two layout groups are separate objects and should not share one container. The beginning layout gets the same entry, so the same gap does not come back in Mode.BEGIN. The test opens an EpisodePlate, calls SetUp with Mode.END, TournamentId 1 and IsNexStoryExist false, and asserts that CloseButton is activeInHierarchy. The TheaterTests summary should now mention job 17 as well.